The settings reader and writer expose a messy mix of method names. Some are width-suffixed, like ReadInt32, ReadUInt32 and ReadVector. Others have unreadable identifiers. Callers are hard to read and check against each other. Serialization code should use one consistent, readable set of reader and writer names without changing the bytes written or read.

In SupportNode2.Detach the reads go through ReadVector, ReadInt32 and ReadUInt32. Sibling classes like DiagramNode already call ReadInt and ReadFloat, and others call unclear hashed-looking names on ISettingsReader and ISettingSetter. I'm settling every call site on one vocabulary: ReadInt, ReadUInt, ReadVector3, ReadByteArray, ReadGuid, ReadIntList, ReadEdgeLayers and ReadSkColor, with an overloaded Write on the writer side. Keeping the width suffixes would leave two spellings in use, and the overloaded Write matches how the writer's single hashed method is already called in most places. This is purely a rename. The read order in Detach must stay exactly as it is, or LocalRoot, LocalTip, Kind, Id, FStlMemoryChunkAddress, Number and Stage would pick up the wrong bytes.

The interface definitions and every implementer, FBuffer probably among them, have to change together. The files I haven't touched yet still need a look for leftover old names. One risk is overload resolution on Write. If GetFlags returns a uint, or an enum is cast to int, the intended overload must still be chosen so the byte width stays the same.

A round-trip test should pin this down: Attach then Detach for SupportNode2, ItemLink2, Beam and ProjectHeader. Ideally it should also read a file saved before the rename and get identical field values.